Around the codebase there are casts that do nothing, which clutters reading. In the guild technology statistics screen, the `as GuildTechStatisticsIcon` after `Instantiate` is one of them. Remove these no-op casts so the code reads cleanly and behavior stays exactly the same.

In GuildTechnologyStatistics, the loop over GameApp.GuildSystem.Ranks.Values clones GuildTechStatisticsIconModel with Instantiate and then applies `as GuildTechStatisticsIcon` to the result. The overload of Instantiate in use probably is the generic one, which infers its type from the argument. In that case the value already is a GuildTechStatisticsIcon and the `as` can never yield null, so it is pure noise. If the project's Unity version only had the Object-returning overload, removing the cast would fail to compile. I expect it to build, but a build confirms it.

The same cleanup fits the matching spots elsewhere. These include AddComponent<T>() followed by `as T`, a GetComponent<UILabel>() result cast to UILabel, and numeric casts where the arithmetic is already float or the value is already int. In those numeric cases I keep one float operand so each division stays floating-point. No test is needed beyond compiling, since behavior should not change.